The plug-in still reads and writes its KT data under "Sony Corporation\VAIO Care\KTData" in ProgramData, while the rest of the product now uses the "PELVOVAN Care" name. The plug-in should collect, prune and export its weekly summaries in "Sony Corporation\PELVOVAN Care\KTData", so that its data sits alongside the other components' data.

The plug-in names its data folder in two places. The constructor builds _dataFolder by combining CommonApplicationData with "Sony Corporation\VAIO Care\KTData". It uses that folder for the midnight-based week and six-month expiry work, and for removing summary files larger than MAXSIZE_AGGRFILE. The export path does not read _dataFolder. It calls CommonFunc.GetDataFolder with "Sony Corporation\VAIO Care" and "KTData", and the comment there says the pruning in AggregateData assumes both resolve to the same place. If I rename only one of them, the plug-in prunes one folder and writes to another. So both literals have to become "PELVOVAN Care" together.

I could route the export through _dataFolder so the name lives in one place. That would change how the export folder is resolved, which is more than a rename, so I keep both call sites and change the string in each. Files already sitting under the old VAIO Care folder are not moved and will not be read; that probably needs a decision elsewhere. A test should seed a raw file dated last week under PELVOVAN Care, run the weekly aggregation, and check that the summary appears under PELVOVAN Care and that nothing is written under VAIO Care.